In a "why" choice exchange with a passer-by, answering yes pays the tramp twice: once straight away and again in the branch for the chosen line. A yes should pay only once, so that begging rewards stay as intended.

In the CHOICE_WHY case, the coroutine in ChoiceBubbles waits 2 seconds. If chooseYes is set, it then plays the cash sound at pitch 0.6, calls changeHappiness(1), and gives cash of the person's money times Random.Range(0.3f, 0.6f). After that it drops into the branches on r. The r < 3 branch pays again on yes with the same sound and the same kind of pay. The existing comment says outright that the branches below can pay again. For r from 3 to 5, cash is given whatever the choice. So a yes with r < 3 pays double, and a yes with r from 3 to 5 also pays both the up-front amount and the branch amount.

The fix is to delete the yes block at the top, which pays before r is checked, and leave payment to the r branches. This keeps the per-line behaviour, including the 3-to-5 lines that pay on either answer, and it means no branch needs editing. A test should set r to 0 with the passer-by's money fixed at 10, click yes, and assert the cash gain falls between 3 and 6. A double payment would land above that range.